The emulator's tests never check that an out-of-range value for the ambient-temperature-high setting (132, allowed 5..100) is rejected. The suite should show that writing 150 is refused and leaves the stored value unchanged, so a regression in range checking gets caught.

The test class already covers alarm behaviour, such as the DC bus high alarm with its hysteresis. Nothing pins down that a configuration element refuses a value outside its declared range. Setting 132, the ambient temperature high limit, takes 5..100. I want a test that looks it up through `_dc.TableConfig.GetByKeyNullIfNotFound(132)`, records `ValueString`, and tries to write "150" via `SetIfLicenceIsOkAndLog` with the site's licence.

I assert only that the result is not `SomeEnum.SetValueCode.Ok`. I don't name a specific error code, because I still need to check which code the range check returns, and the test should not depend on that detail. The stronger check is that `ValueString` equals the captured value afterwards, so a refused write cannot partly change state. Using 150 keeps the value clearly above the upper bound instead of testing the exact edge. This is test-only work; no production code changes.